In the SG42 batch setup tool, the send, batch-send and arbitrary-wave handlers close the instrument session only when every write and read succeeds. If a read times out or a write fails, the session stays open, and the VISA resource manager is never released on any path. Repeated failures can leave connections to the generator hanging until the process exits. The session and the resource manager should be released whenever a handler finishes, whether it succeeds, fails or is cancelled. The sibling sample that uses the older message interface needs the same fix.

Each of the three handlers follows the same pattern. It creates a `NationalInstruments.Visa.ResourceManager`, builds the resource string with `GetSG42VisaRes`, and asks for confirmation. It then opens a `MessageBasedSession`, runs the I/O, and calls `VisaSession.Dispose()` as the last statement. Nothing protects that call. An exception from `RawIO.Write` or `RawIO.ReadString(1000)` skips it, for example a read that times out because the instrument sends nothing back. In the arbitrary-wave handler, where `TimeoutMilliseconds` is 3000, the `*idn?` read is a likely point of failure. The resource manager is never disposed on any path, including the early returns when the user answers No.

The cause is plain: cleanup is written as straight-line code after the I/O. I plan to declare the resource manager with a C# `using` declaration so it is released at every exit from the method. That includes the confirmation returns that happen before anything is opened. I also need to confirm that the project's language version accepts using declarations. For the session, I will wrap everything after `Open` in try/finally and dispose in the finally. I could have switched the session to a `using` as well. I prefer try/finally because it keeps the current shape, where the variable is declared at the top and assigned only after the confirmation dialog. It also leaves the disposal visible next to the I/O it guards.

In the arbitrary-wave handler the whole body after `Open` moves inside the try. That covers the timeout and termination setup, the `*idn?` exchange, waveform generation, plotting, the second confirmation and the binary write. The cancel branch on the second dialog already calls `VisaSession.Dispose()` before returning, and that call stays. The finally then calls Dispose a second time on that path. I need to check that the NI session tolerates a repeated Dispose, as the usual IDisposable rules expect. The comment on that branch about closing on cancel still holds.

Edge cases. If `Open` itself throws, the session was never assigned and there is nothing to dispose, so `Open` stays outside the try. The using declaration still releases the manager. I am not adding any catch, so an I/O error still propagates exactly as it does today. Only the cleanup changes. In the batch handler, the loop that stops at the first null command cell, fills or clears column 2, and calls `Application.DoEvents()` moves inside the try without any change in behavior. The `break` exits the loop normally and reaches the finally.

The other sample, the `WindowsFormsApplication1` form built on `IMessage` and `resMgr.Open`, has the same flaw with `inst.Close()`. Its send handler writes, then reads up to 1000 characters, then closes. Its batch handler loops over `CommandList` the same way. Both get the same try/finally around the I/O, with `Close` in the finally. Further files probably repeat this pattern and deserve a look.

A test should send a query the generator will not answer, or point the tool at an instrument that times out, so that `ReadString` throws. It should then confirm that a following click can open the same resource and talk to it normally. It should check that answering No on the second dialog of the arbitrary-wave handler closes everything without error despite the double Dispose. A normal successful batch run should still fill the reply column and stop at the first empty row.